Some download failures are labelled "no internet" when the connection is fine. A socket-level "host not found" or "network unreachable" error gets that label even when only one server or route is failing. Only real name-resolution failures should count as no internet. Other socket failures should be reported as ordinary network errors.

The classifier in Errors maps an exception to an ErrorKind with a switch. Right now there are two routes to NoInternet. One is an HttpRequestException whose HttpRequestError is NameResolutionError. The other is any HttpRequestException wrapping a SocketException with SocketErrorCode HostNotFound or NetworkUnreachable. The second route is too broad. The handler already sets NameResolutionError for the DNS failures we care about, so the socket check is probably redundant there. NetworkUnreachable can mean one bad route rather than a dead connection. Either way, the user is wrongly told to check their connection.

I'm dropping the socket arm rather than narrowing it. Those exceptions then fall through to the generic HttpRequestException-or-IOException arm and become ErrorKind.Network. System.Net.Sockets is then unused, so its using goes too. The order of the remaining arms stays as it is. A test should pin three cases. An HttpRequestException with NameResolutionError still gives NoInternet. One that only wraps a HostNotFound or NetworkUnreachable SocketException gives Network. Timeouts still give Timeout.